When a popup gets a close request while it is already closing, the request is ignored completely. The interface can then stay not interactable, the popup-closed event never fires, and the caller's close callback never runs. Every close request should leave the screen usable, while sound and destruction still happen only once.

Right now ClosePopup returns at once if `closing` is already set. That guard wraps everything: DisablePopup, re-enabling the parent, AssetsLoaderManager.TriggerPopupWasClosedEvent and the actionWhenPopupCLoses callback. A popup that is first closed with _enableInterface false, for example when switching to another popup, and then closed again to go back to its parent or fully close, skips the parent re-enable and the callback. The screen is left showing "(not interactable)".

I'll narrow the guard instead of removing it. Disabling and invoking the callback run on every call, and restoring the interface and firing the event run on every call with _enableInterface true. Only the close sound, DestroyPopup and Destroy(gameObject) stay behind the `closing` flag, so we never play the sound twice or destroy twice. DisablePopup and the parent re-enable probably tolerate repeated calls, but that needs a look. A callback passed on each call now fires each time, which is intended. Tests should check that a switched popup closing back leaves no popup and nothing non-interactable, and that Escape closes the settings popup cleanly.